The MySQL statement components each ask the table factory to refresh a data schema through a different call: NamingTable, Publish, BuildMapper, LoadTableSchema, SetDataSchema. They also reach column-field lookups by casting to DataEntityFactoryBase. Everyone should go through one consistent table-factory call for these. The delete statement's WHERE clause should also be tied to its delete table through a property whose name says that clearly.

In the delete statement, when a component is added, InitializeDeleteTable runs. Then, if _deleteFromWhere exists and its Table differs from _deleteTable, I reassign Table. The same assignment happens again further down whenever _deleteFromWhere is non-null. I am renaming that link to MySqlDeleteTable on the where clause, so both sites move together. The comparison still avoids a redundant set in the first spot, and the second spot still sets the table unconditionally. The _deleteFromOrderBy handling keeps using Table. When sited, the statement currently calls TableFactory.NamingTable with the mapper's provider name and connection string. Other components call Publish, BuildMapper, LoadTableSchema or SetDataSchema with the same arguments.

I am settling on UpdateRelatedTablesStatus everywhere instead of keeping per-component aliases, so the factory has a single entry point. I also add GetColumnFieldInfos to replace the casts to DataEntityFactoryBase. The where-clause class needs the renamed property, and I still need to check other callers of its old Table member. A test should add a table to a delete statement that already has a WHERE and confirm the where clause points at the new delete table. It should also confirm that a sited statement triggers UpdateRelatedTablesStatus exactly once with the mapper's provider and connection string.